The session runtime class has accumulated clutter that makes it harder to read. The WebRTC session checks use pattern variables with unclear, inconsistent abbreviated names; the offer, answer and ICE candidate handlers copy the role tag into a new local before each diagnostic write; and a few types are spelled with full namespace qualifiers for no reason. I want this tidied so the code reads consistently and is easier to maintain. Runtime behaviour, the order of native calls and the exact diagnostic messages must not change.

Right now the runtime checks whether `_webRtc` is a `WebRtcSession` in several places: before start to fetch ICE servers, after start to bind the input session and create the host offer, again after a reconnect, and in the input-session cleanup path. These checks bind pattern variables named `natsWebRtc` and `natSession`. It is unclear what "nats" is supposed to mean, and the two names do not match each other. Every one of these variables is the native WebRTC session, so I will rename them to `nativeWebRtc` and `nativeSession` to say that plainly and consistently.

The handlers for `session.offer`, the answer and ICE candidates compute `roleTag` once. Then, in nearly every catch block and log line, they copy it into a new local (`failureTag`, `answerTag`, `descriptionTag`, `sendFailureTag`, `noAnswerTag`) and pass that copy to `RuntimeDiagnostics.Write`. Those copies add nothing. `roleTag` is a string that is already in scope and never reassigned, so I will pass `roleTag` directly. In the same way, `sessText` exists only to feed one interpolated string, so I will move `_activeOptions?.SessionId ?? "null"` into that interpolation. The rendered message stays character for character the same, including the literal "null" fallback. Any tooling that reads these logs sees no difference.

There are also two fully qualified references: `WebRtc.IceServersClient.FetchAsync` and `System.Text.Json.JsonSerializer.Serialize`. I will shorten them to `IceServersClient` and `JsonSerializer` to match the rest of the file. That only compiles if both names already resolve through the file's imports, and nothing else about the file's imports is changing here. I still need to check that the using directives for `System.Text.Json` and the `IceServersClient` namespace are present, and that no other `JsonSerializer` or `IceServersClient` in scope would make either name ambiguous. If one is missing, I keep the qualifier rather than widen the change.

One scoping detail matters for the renames. Pattern variables declared in an `if` condition are in scope for the rest of the enclosing block. The cleanup method depends on this: it returns early on `is not WebRtcSession nativeSession` and then uses `nativeSession` below. In the startup method, the ICE-fetch check and the input-session check sit in the same method, so they must keep different names. That is why the first becomes `nativeWebRtc` and the second `nativeSession`, rather than both being called `nativeSession`. The reconnect method and the cleanup method are separate scopes, so reusing `nativeSession` there is fine. I will not touch `sessionForAnswer` in the offer handler. It is a distinct binding and not part of this cleanup.

I am deliberately not restructuring anything. The order stays the same: fetch ICE servers before `StartAsync`, start the input session, throw on a nonzero result, then create and send the offer. The revoke/expire switch followed by `DisconnectInputSession` also stays as it is. The comments explaining why the ICE fetch must come first remain, and I am not changing any exception types or messages. A larger refactor of the duplicated try/log/rethrow blocks is tempting, but it would change stack traces and mix behaviour risk into what should be a pure readability change.

For verification, the main check is that the project builds cleanly and no references to the old names remain. Beyond that, a test that drives a host start and an incoming offer through a fake signaling channel should pin down that the diagnostic lines keep their exact text. In particular, the "offer received; session=...; payloadLength=..." line should still show "null" when there are no active options, and the failure paths should still log with the same role tag and then rethrow.